When a box is loaded in the editor, the box's pb text is not kept with the box data, so anything relying on it may see an old or empty value. Also, gap points are computed from the line-type planes instead of the box's faces (Main, Side and Hole). Gap points should come from the faces, and the loaded box's pb text should be kept.

In the load path, after the description is read and `bls` is built, I set `BoxNo`, `BoxPath` and `ShareEditItems.BoxStruct`, but I never store the source text `s` in `ShareEditItems.Pb`. The new `OpenBox` path sets both `BoxStruct` and `Pb` together, so this path should do the same. Otherwise `Pb` probably still holds the previous box's text, and code that reads it would work on the wrong box. I will assign `s` right after `BoxStruct`, before `IsFirst` is set and `LoadNBox` runs.

In the gap-point loop, the first branch tests for `NPlaneType.Line` or `Curve` and the second tests for `Combine`. Those are line-type planes, not faces, so the real faces add nothing. I will keep both branches and their loops, but test for Main or Side in the first and Hole in the second. Every other plane type will add no gap points. I will also rewrite the comment to match.

A test should load a box and check two things: that `Pb` equals the loaded text, and that gap points come from Main, Side and Hole planes but not from line-type planes.